The CCALARMASOLib interop classes, including CCAlarmRDPAsoCheckClass, declare their COM attributes with bare numeric casts such as TypeLibType((short) 2) and ClassInterface((short) 0). Readers cannot tell what these mean without a lookup table. They should read as named enum values, with no change in behavior.

Right now CCAlarmRDPAsoCheckClass carries TypeLibType((short) 2) and ClassInterface((short) 0). The values are correct, but they are opaque. In System.Runtime.InteropServices, 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. Both attributes have constructors that take the enum directly, so I can write the named members and the attribute values stay identical. The Guid, the ComImport marker, the interface list and the member declarations all stay as they are. Since the values are equal, no interop behavior should change.

I apply the same rewrite across the namespace so the style stays consistent. The sibling coclasses CCAlarmRDPAsoClass and CCAlarmRDPAsoEnumClass get the same two replacements. The interfaces use 4160 (0x1040), which I write as FDispatchable | FDual, and ICCAlarmAsoContext's 4176 adds FHidden. A test should check, through reflection, that each attribute's Value still equals the old number.